The cash-register sync pulls stock, customers, exchange rates and promotions from the ERP, but several things the register needs still never arrive. The company record and its e-invoice/e-archive setting are missing, and so are the barcode parameters such as weight-barcode flags. Serial-number and lot tracking for products is missing, as are customer currency settings and price lists, and packages. A failed import only shows a message on screen and leaves no record. The sync should bring all of these over, and failures should be written to the application log so support can trace them afterwards.

Right now the sync service's Start runs a series of Aktar calls: stock, accounts, exchange rates, promotions and so on. Each wraps one import, moves the last-sync date on success, and on an exception only calls Bildir, which raises OnSyncEvent. Nothing is logged. The e-invoice flag is a settable static in SettingsManager that nothing fills from the ERP. Tests that need a weight barcode insert a BarkodParametre row by hand, because the sync never brings one. The stock query also ignores the detail-tracking column, so serial and lot products look like plain items.

I want the new imports to plug into the same Aktar pattern. That way each one gets the same last-date bookkeeping and error handling. The company and barcode parameters have no sync type, so they go through the null-type path. Aktar currently hardcodes its display name for that path. I'll add an optional name parameter whose default keeps the old "Kasa, banka, satıcı, grup" label. Serial/lot and packages get their own SyncTypes. EFaturaVar becomes a read of the Firma table, so it can't drift from the synced company. For failures I'll add a small Hata helper that writes through ILoggerService and still calls Bildir, so the on-screen message stays and the log gains an entry. The fiscal register service should log its errors the same way.

The other tests change too. Stock fixture counts rise because the sample ERP data now holds serial- and lot-tracked items. In the existing sync test the expected stock count goes from 5 to 7. The manual BarkodParametre insert in the weight-barcode test can go, since the sync now supplies flag 27. Customers with an unset third currency probably come through as 255, which the test should pin.

The new test should start the server, set fir_earsiv on the company, and run a full sync. It should then check:
- the company title, and that EFaturaVar is true;
- serial tracking and the three serials on STK006, and lot tracking with two lots on STK007;
- a divisor of 1000 on flag 27;
- the customer C002's three currency bytes and its price-list price;
- the package name, and that PKT001 has two rows.

Finally it should drop PAKETLER, sync again, and assert that today's logs hold an ApiSyncService entry starting with "Paket aktarılamadı". That proves failures reach the log and not only the event.